The printed report from the overlapping-proportions hypothesis test form has the title "Exclusive Proportions". That title names a different analysis and misleads whoever reads the printout. The heading should say this is a hypothesis test on overlapping proportions and still include the current file name.

In frmHypotProporOverlap, the print handler builds PrintString from the form's fields: the lower and upper limits, the proportions, counts and N for each sample, then Z and the probability. It passes this to MyPrint.PrintReport with the title "Exclusive Proportions, File: " plus CurrentFile. The title was probably copied from another form and never updated, because nothing else in the handler relates to exclusive proportions. The fix is to change only the title string to "Hypothesis test Proportions, Overlapping Proportions", keeping the ", File: " suffix and CurrentFile. The report body and the PrintReport call stay as they are.

The same copy-paste mistake appears in related forms. frmHypotProporIndSamp also prints "Exclusive Proportions", and frmHypotValue prints "Frequency Distribution by Value". Both titles need to be corrected alongside this one, and other forms probably deserve a check too. A test should print from this form and confirm that the heading reads the new title followed by the file name.